Logging from more than one thread can race with closing the log. Append, Write, Flush and CloseFile all touch the shared StreamWriter with nothing keeping them apart. A write can land on a writer that another thread is closing, or the check for a null writer can pass just before the writer is cleared. The same gap exists for the in-memory log cache when Close clears it while a line is being appended. Logging at any moment, including during shutdown, should never throw or write to a closed stream. It should quietly do nothing once the log is closed.

Right now CloseFile copies Writer to a local, sets Writer to null and then closes the local. The comment says this is so Write sees null rather than a closed stream. Write and Flush do not take any lock of their own, though. They check Writer for null and then dereference it again. If CloseFile runs between that check and the use, Write either calls into a stream that is being closed or reads a null and throws. Append locks on Log, but it reads the Log property several times. If Close clears Log after the null check, the lock statement or Log.Length is handed a null reference.

For the writer, I want a single private lock object that Write, Flush and CloseFile all take. Locking on Log would not work, because Log can become null, and CloseFile does not hold it anyway. Locking on Writer itself fails for the same reason. A dedicated readonly object never changes, so the null check and the use sit inside one critical section. Once CloseFile holds the lock and clears Writer, any later Write finds null and does nothing. Keeping the clear-before-close ordering costs nothing. For Append, I read Log once into a local, check that for null, and lock and append through the local. A line that races with Close may then land in a builder that is being dropped, which is harmless.

Write is called from inside lock(log), so the lock order is always log first, then WriterLock. Probably nothing takes them the other way round, but CloseFile's callers and ShrinkCache still need a look to confirm. A test should have many threads logging while another closes. It should assert that no exception escapes and that logging after close does nothing.